The test harness for boards cannot get past modal dialogs. When a board button opens one, such as the split-order dialog, the test blocks forever. Tests need a way to fill in and click a dialog the board opens, so flows like splitting a planting order can be covered end to end.

The Board test helper can click the board's own strip buttons by field name and press a textbox's button. A button like tbxSplitPlan opens a form with ShowDialog, though. That call runs its own message loop and does not return until the dialog closes, so the test thread never gets back control to touch the dialog. A background thread is no good either, because WinForms controls must only be used on the UI thread. What I need is a callback that runs inside that modal loop.

So the test registers a handler before it clicks. I use a WinForms Timer, which fires on the UI thread and keeps ticking while the modal loop pumps messages. Each tick looks through Application.OpenForms for a form of type T. Until the dialog exists, the tick just returns. Once it finds the form, it stops and disposes the timer before calling the action, so the action runs once and a tick cannot come in again while the action works. The action has to close the dialog itself, or the click never returns. The split tests should check that the dialog ends with DialogResult.OK and that the orders come out split as expected.